Several VoIP tests build a UDP OPTIONS request toward a listening stack by hand. Each one opens a transport, writes the Via host and port from that transport's local port, and attaches the transport to the request. Each test repeats this. The recipe should live in one place so tests stay short and cannot drift apart.

Right now this test calls caller.Layer.CreateAndConnectTransport on 127.0.0.1 over UDP and passes "127.0.0.1:" plus the transport's local port to SipStack.Options. It then sets request.TransportInfo before transmitting. The same three steps appear in two other tests, and the layered helper's ConnectTo/Options pair does them too. If a copy forgets to set TransportInfo, or mismatches the Via port, the test breaks for reasons unrelated to what it is testing.

I am adding an instance method on SipStack, OptionsTo(remote), that does exactly those steps with the stack's own Layer. A static helper that takes a layer would also work, but the transport belongs to the stack, so an instance method reads naturally. The layered helper then drops ConnectTo and calls Bottom.OptionsTo, adding its branch on top. Behaviour must stay the same: the callee still receives the request and the SDP rewrite still applies. The existing assertions cover that.